The announcement marquee on the main page relies on two conventions the rest of the UI code is moving away from. It names the middle-left anchor with a short spelling that no longer matches the anchor naming used elsewhere. It also calls the text and scroll-list helpers as if they were its own methods, instead of using the shared UI helper class. Other pages are getting the same cleanup, so this file should follow. The marquee should still build and look exactly as it does now: the talk icon, the typing dots, the message text and the scrolling list stay in the same places.

GongGaoMarqueeEffect builds its pieces in a few places. Start places the "MainPageInfo/talk" icon with Goblin.CreateSimple and GBE_Anchor.MidLeft. The dot loop creates _dianCount "talk_dian" sprites, each 1.7 units apart, with the same anchor. GetTextListItem calls CreatText with no qualifier, and GetTextScroll calls CreateScrollList with no qualifier. Those two unqualified calls only resolve if MarqueeEffect or something above it provides those helpers. I still need to check that. The helpers' real home is ComUICtrl.

The anchor enum is being spelled in full across the codebase. Elsewhere, GBE_Anchor.Middle_Center becomes MiddleCenter in ComUICtrl, and MidLeft becomes MiddleLeft in BossRankPage. BossRankPage is also switching its unqualified CreateTitle2, CreateImageButton and CreatText calls to ComUICtrl.*. So this file needs the same two edits. The talk icon and the dots should use GBE_Anchor.MiddleLeft. The text item and the scroll list should be created through ComUICtrl.CreatText and ComUICtrl.CreateScrollList.

I'm qualifying the calls explicitly. The other option would be to keep or restore inherited forwarding helpers on a base class. That hides where the code lives and would have to be redone in every page. Explicit ComUICtrl calls match what BossRankPage now does.

This has to stay a rename with no change in behavior. Every argument stays as it is: the positions (-58.46545, -0.06) and -59.39186 + 1.7*i, the talk scale of 0.8375736, the "ProcessText" name, white colour, FontSize.BETWEEN, Middle_Center anchor, CenterJustified alignment and max length 115. The list's 135×5 size, vertical orientation and spacing of 0 stay too. One thing is worth confirming: MiddleLeft must mean the same pivot that MidLeft did, not just a new name for a different value. Otherwise the icon and dots would shift sideways.

I also need to check that ComUICtrl.CreatText and ComUICtrl.CreateScrollList accept these exact argument lists and return SpriteText and UIScrollList. Any other remaining uses of MidLeft, Middle_Center or the unqualified helpers elsewhere will need a look as well. A check should create the marquee and assert four things: the talk icon and each dot keep their anchor and local positions, the dot count still equals _dianCount, GetTextListItem returns a white, centred SpriteText with a max length of 115, and GetTextScroll returns a vertical list of size 135×5.